Each time a PathToggleButton is checked, its shaded checked background seems to get darker than the last time, so after a few toggles the button looks nearly black. Each check should give the same shading of the normal background. A background changed in code between toggles should still be honored.

When the button becomes checked, the mouse-down handler calls base.OnMouseDown, which probably builds ShowBackgroundBrush as a darkened version of the current Background. The handler then makes that darkened brush the new Background. Nothing in this branch ever restores the original. If unchecking also leaves it in place, which probably needs a look, the next check darkens an already darkened brush and the shading compounds. I want to keep the pre-check Background and the shaded brush that the check assigned. On the next check, if Background is still that same brush instance, I put the stored original back before base.OnMouseDown runs.

Caching the darkened brush once would also stop the drift, but it would ignore a Background set by the app in the meantime. Comparing by reference avoids that problem. If someone assigns any other brush, it no longer matches, so it becomes the new base. On the very first check the stored brush is still null, so the current Background is used as it is. A test should check, uncheck and check several times and assert that the checked Background has the same color each time. It should also change Background between toggles and confirm that the new brush is the one that gets shaded.